Score reporting in `GameManager.ReportScore` passes hard-coded leaderboard title strings, one per difficulty mode. These probably don't match the IDs the leaderboard service expects, so scores may not reach the right board. Each mode should post to its correct leaderboard, taken from one maintained source.

Today `ReportScore` starts with "Battle Results Leaderboard" as the ID. It then overwrites it with "Battle Results - Hard Leaderboard", "Battle Results - Easy Leaderboard" or "Endless Leaderboard", depending on `SettingsLoader.m_settingsLoader.m_difficulty`. These look like human-readable titles rather than service identifiers. If the service keys on its own IDs, reports under these names probably fail or land nowhere. Even if they happen to match now, any rename in the console silently breaks reporting.

The project already has a `DHLeaderboards` class with per-mode constants. I'll point each branch at those: `NORMAL_MODE_LEADERBOARD` as the default, and `HARD_MODE_LEADERBOARD`, `EASY_MODE_LEADERBOARD` and `ENDLESS_MODE_LEADERBOARD` for the other modes. That keeps IDs in one place instead of scattering literals here. The branch structure and the authentication check stay as they are. Any other difficulty value keeps falling back to the normal board.

I still need to check that each constant's value matches the configured board, and that nothing else in the codebase reports with the old literals. A test should confirm that each difficulty selects its matching constant and that the fallback is normal mode.